The spreadsheet-engine startup code is hard to read because names don't match what they hold. The local list in TryCreateSpreadsheetApp collects failure messages but is called progIds, and callers name the out parameters misleadingly. Rename these so the code says what it does. Behaviour should not change.

Right now TryCreateSpreadsheetApp walks through ProgIDs such as Excel.Application and Ket.Application. For each one that fails, it adds either "ProgID: 未注册" or "ProgID: exception message" to a list named progIds. It then joins that list with " | " to build errorDetail. The list never holds bare ProgIDs, so the name misleads anyone reading the join. I'll rename it to failures. Every add site, both the unregistered case and the catch, plus the join, need to change in the same edit, or the code won't compile.

The callers have the same problem. The warm-up Task.Run binds the out parameters to toolName and toolUsesBrokeredActivation. The export path uses sessionId and usedOfficeEngine, and passes those into ShowEngineUnavailableMessage. Both callers should use errorDetail and allEnginesUnregistered, matching the parameter order. Some unused usings and stale comments can go too.

This is a rename, so a test only needs to pin down that errorDetail keeps the same " | "-joined text. It should also check that allEnginesUnregistered is still true only when no ProgID was registered.